The trailer-spawning code in TrailerAssistant is hard to read because its locals have cryptic names: lp, tmparray, tmp, tii, t and p. Anyone tracing how a trailer is chosen and placed has to keep decoding what each one holds. This matters most in the weighted pick and the field-percent cap. The locals should read as what they are: the level profile, the candidate items, the running share total, the current item, the spawned trailer and a random index. The spawn rules, the weighting and the cap must stay exactly as they are.

The method opens by taking the first stage profile of the current level into lp. When usePercentOnField is set, it reads the trailer percent from lp and counts existing Trailer objects to enforce the cap. Then it looks up the trailer group for lp. If no item id was passed, it filters the group's TrailerItemInfoArray against the field object's ignore list into tmparray. It sums FieldPortion over that list, draws a random number in the range, and walks the list with a running total tmp until the draw is below it, taking tii.ItemId. Further down, the chosen prefab generator is instantiated as t under TrailerAnchor, keeping its scale and centred at zero. In the trimming loop, p is the random index removed from sourceObjectsList until its count is no more than maxTrailersCount.

Nothing here is broken. The problem is only legibility. Names like tmp and tmparray say nothing about their role. The weighted pick is the easiest part to misread, because "tmp" hides that it is a cumulative share sum compared against the draw. I'll rename lp to levelProfile, tmparray to candidates, tmp to portionSum, tii to info, t to trailer and p to index. These names follow what the surrounding comments already describe.

I'm keeping the structure as it is rather than reworking the pick into a helper or changing the loop shape. The aim is a pure rename with identical behaviour. Touching the logic would mix two kinds of change and make review harder. The existing comments, including the Russian inline ones, still describe the renamed variables correctly, so they stay. The strict comparison portion < portionSum has to stay strict. So does the `> maxTrailersCount` loop condition. Every use site of each renamed local has to be updated: lp feeds GetTrailersPercentOnField and GetGroupForLevelProfile, and tii feeds both the sum and the id.

The edge cases the comments already spell out must come through unchanged. If every item is ignored, candidates is empty and overallPortions is 0. Then no id is chosen and the later prefab search returns false. The percent cap still truncates slot count times percent. The renamed trailer local still gets its scale reapplied and its localPosition zeroed after Instantiate. Since these are all method locals, nothing outside the method should depend on them. The same naming cleanup is being applied in the related popup, counter and trailer-group classes, so the style stays consistent.

A test should pin down behaviour, not names. With a fixed random seed and a known group, the chosen itemId should match what the old code picks. An all-ignored group should still yield false. The percent cap should still block spawning at the truncated limit. The trimming pass should leave exactly maxTrailersCount sources when there were more. Beyond that, compiling cleanly and getting the same spawns in a play session confirm the rename.